The code that builds and applies per-pixel maps is hard to read and easy to break. Many names say nothing about what they hold: the option class, the per-run state class, the flag set by the M switch, and the two extra images loaded in the UPNG modes. The map stride is also written as a bare 3 in several places instead of the named per-pixel width the comments already describe. I want the names to say what these things are and every map index to use that named width. Behaviour, output files and command-line switches must stay exactly the same.

Right now each tracking map holds tdim ints per pixel: dx, dy and an error value. A comment already says so and gives tdim as 3. Still, the index arithmetic writes a literal 3 in several places. It appears where the error is summed across levels, where tmi[0] and tint are allocated in the loading path, and where trns is read while the second map is composed onto the first. The worker in the other file does the same: it computes xyindex and mindex with a bare 3. If the layout ever grew or shrank, these spots would silently disagree with each other. A reader also has to work out that 3 means "fields per pixel" and not an RGB count, which is a reasonable guess in image code.

The names add more confusion. The per-run state class is called Constructor, which in C# suggests a constructor, not a bag of sizes, counters and options. Its options class is PF, which tells a reader nothing. The flag that the M switch sets is fBispart, but the code only uses it to decide whether MatchLevels runs and to print "Match levels:". The two bitmaps loaded from fname3 and fname4 in modes 6 and 7 are nosou and nodet. Judging by the LockBits calls feeding inputDataD and targetDataD, they are the input and target depth images. I rename these to Options, State, fMatchLevels, inputdepth and targetdepth. Every use follows: the State p = new State() in the load block, the options field type, the worker's state field, the two MatchLevels guards, the console line, and the lock and unlock calls.

I could leave the names alone and add comments, but comments drift and each use site would still read badly. I could also add a new local constant for the stride. That would duplicate tdim, which the comments already point to, so I use the existing constant. I also leave the user-facing side alone. The "M" switch text and the "Match levels:" label stay the same, so scripts and habits keep working.

This only stays behaviour-neutral if tdim really equals 3 everywhere these files use it, so I still need to check its declaration. The +2 offset for the error field keeps assuming that error is the third slot, which fits the documented layout. In the tint composition loop, C# evaluates the left index before the right-hand side. That expression only changes in how ind is computed, so the dx - 1 trick is untouched. The int.MaxValue check for skipped levels stays exactly as it is.

Along the way I should search for any other bare 3 multiplied into a map index. Anything that multiplies by 3 for colour channels must not be touched, and I need to tell the two apart before replacing anything. Any remaining references to the old class names elsewhere in the project also need updating, or the build will fail.

A test should show that output is unchanged. Run each mode, including the UPNG modes 6 and 7 with depth images and the path that composes two maps, with and without M. The produced files should match the previous build byte for byte. It should also check that M still turns level matching on and is reported under the same label.